Several small methods in the presentation layer store a computed value in a local variable only to return it on the next line. Examples are the Y-axis min/max overrides and the attenuation scan text. The task is to return the expressions directly, so these methods are shorter and easier to read. Behaviour must not change.

In the Y-axis overrides, GetYAxisMax computes ReferenceLevel.Value plus the integer cast of _yRefPositionData.Value times ScalePerDivision.Value. It assigns that to yAxisMax and returns it. GetYAxisMin first derives yRefPosition as 10 minus the cast ref position, then computes the minimum into yAxisMin and returns it. The temporaries add nothing. The same pattern appears elsewhere, for example GetAttenuationScan building a " dB" string in a local called ret. This is a readability cleanup, not a fix.

I inline only the single-use return temporaries. I keep yRefPosition in GetYAxisMin because it names the "10 minus position" step, and folding it in would make the expression harder to read. The arithmetic, the int casts and the order of operations must stay exactly the same, so the axis limits come out identical. Any tests of the axis min/max for a few reference positions should still pass unchanged. Other files with the same pattern probably get the same treatment, and each needs checking that the value is really used only once.